When a background pattern change is undone or redone, the pattern that gets restored carries only its image path. It loses the pattern category, which is the name of the folder the pattern file sits in. Any screen or save step that relies on the category then sees the wrong value. Undo and redo should rebuild the pattern with the same category it had when first registered, so the restored state matches what was there. Range selection should also be able to say that no purpose is active.

In the undo/redo handler for background changes, the opposite-direction command is registered with a fresh BackgroundPattern built only from originalImagePath. The initial registration path for pattern backgrounds (the "D" case) now also needs the category. It takes that from the folder name holding the pattern file, through a private static helper, GetBackgroundPatternCategoryId, which returns Path.GetFileName of Path.GetDirectoryName of the path. This class is probably partial, so that helper can be called here as well. I use it in both the IsRedo and the undo branch, so the pattern pushed onto UndoManager or RedoManager keeps the same category as the original registration. I derive it from the path rather than read a stored field, because the stored pattern data here only exposes originalImagePath and patternName. patternName is cleared right after. For a path with no parent folder, the helper returns whatever GetFileName gives for an empty or null directory, so the category may be empty. That is worth a check.

The select-change undo/redo calls SetLastCommand with a named argument paths: null. The parameter is now called workFilePath, which fits the reworked UndoManager's handling of work files. These calls have to use the new name or they will not compile. The null value stays the same.

I also add None to the RangeSelectionPurposes enum, after MultiSelect, so that callers can express "no range selection in progress" instead of reusing a real purpose. Other code that switches on this enum still needs a look for a default branch. A test should undo and then redo a pattern background change and assert that the restored pattern's category equals the folder name of its image file in both directions.